The property-grid classes in the SeltaRia namespace still carry the "Velranex" prefix: the category header, the base property spec, the checkbox, the nested property bag array and the rest. They should use the "Ccs" naming that the grid family is moving to. References, doc comments and seealso links need to stay consistent, so callers and documentation all point at one set of names.

The category header class derives from the base property spec. In its constructor it makes a solid GridBorder. When it configures its grid cell, it sets that border on every side of the cell. CopyFrom calls the base version, returns early when spec is null, and then casts the spec to its own type to copy m_isExpanded. The only problem here is naming. The class, its base type, its constructor, the CopyFrom parameter and the cast target, and the summary comments all say Velranex. The related spec, checkbox and nested-bag-array classes are being renamed to the Ccs prefix together with this one. If this file kept the old base name it would stop compiling. So I rename the type and every reference in place, and I leave the logic alone.

Beyond the names I keep behaviour exactly as it is. That includes the existing `as` cast in CopyFrom, which would yield null, so the field read after it would throw, if someone passed a spec of a different type. The rename has to reach everything that points at these types. That means the spec's seealso crefs, the delegate argument types, CategoryObject and ParentBag. It also means the value event enum, which seems to be leaving the spec's file and now appears as CcsPropertyValueEventType; where it now lives still needs a look. Any leftover Velranex reference in code will show up as a build failure. A test should create the renamed category, copy its expanded state through CopyFrom, and check that the cell's borders are set.